The menu screen subscribes to SessionCounter's session-change event and never unsubscribes. Once the screen is destroyed, that event still calls into a dead object. Also, only the interstitial session index starts at the skip value, so the first rewarded ad check is not skipped. Both should be fixed.

Right now MenuScreen's Awake attaches HandleSessionChange to SessionCounter.OnSessionCountChanged and sets intCurrentSessionIndex to -1. By the documented convention, -1 makes the next CanShowInterstitialAd call skip a round. Nothing detaches the handler. A static event keeps the destroyed MenuScreen reachable, and later session changes run HandleSessionChange on it, which probably touches destroyed Unity objects. rewCurrentSessionIndex is never set to -1 in Awake, so CanShowRewardedAd does not get the same skip behaviour on the first round. I want interstitial and rewarded ads to behave the same way.

The fix is to initialise rewCurrentSessionIndex to -1 next to the interstitial index and update the doc comment to match. I also add an OnDestroy that removes the handler, pairing it with Awake. This is the same Awake/OnDestroy pairing I'm applying to UIScreenController and GameScreen for their GameManager events. A test should check that destroying the screen and then raising a session change does not call the handler, and that the first CanShowRewardedAd call skips.